In the method that sends the gallery to each human fighter, two local names mislead readers. `inFight` reads like the per-fighter `InFight` flag used a line below, but it actually means a wave is under way and the run isn't ending. `stone` says nothing about the point above and beyond the arena's edge that it holds. Rename both for clarity, with no change in behaviour.

Today the method computes a run-level boolean, true when we are not ending and Phase is Spawning or Fighting, and names it `inFight`. The very next statement filters fighters on `f.InFight`, a per-fighter property. Two names that differ only in case but mean different things sit side by side. That invites someone to swap one for the other when touching the fallen flag, where the boolean is combined with `f.GalleryWave == Wave && !f.WasAlive`. I'm calling it `waveOn`, since it really asks whether a wave is running. The vector built through `site.ToWorld` from the layout's Rows and Apothem is a point above and past the arena's edge, probably where the gallery is viewed from. `stone` hints at nothing like that, so `seat` fits better.

Both are locals, used only inside this method, so renaming their declarations and their uses is the whole job. No other file needs to change. The packet's field order and values stay the same: sequence number, fallen flag, center, the point, radius, then the living count with each fighter's Self and Name. Because of that, receivers need no change. The existing gallery tests should pass untouched. At most, a check that the serialized bytes for a fixed state are the same before and after pins this down.